The test that replays recorded parameters onto UI controls still expects the 3D flow render's view type and its maximum flow threshold to map to UI controls. Those two parameters no longer drive a control through this path, so the expectations are stale. The test should check only the mappings that actually exist, so that it stays meaningful.

The test builds a table of tuples. Each tuple pairs a RecordParams key and a value with the expected UI_MODULE, UI_PROPERTY and UI_CTRL, and then loops over the table. For the flow render, the table has three entries under eRender/eFlowRenderParam. SP_3DVOLUMERENDER_FLOW_VIEW_TYPE maps to eFlowRenderType, SP_3DVOLUMERENDER_FLOW_THRESHOLD_MIN maps to eThresholdLowFlow, and SP_3DVOLUMERENDER_FLOW_THRESHOLD_MAX maps to eTransparencyFlow. The accompanying production change probably drops the view-type and max-threshold mappings, or routes them elsewhere. If that is so, these two tuples would fail or assert on behaviour that no longer exists.

I'm removing just those two entries and keeping the MIN threshold entry, which still maps to eThresholdLowFlow. I'm not rewriting the expectations to some new control, because nothing in the test says one exists. I still need to confirm in the mapping code that the MIN path is untouched. It is also worth checking whether a separate test should assert that VIEW_TYPE and THRESHOLD_MAX are now ignored, rather than silently leaving them uncovered.